The dummy-translate data source no longer builds, because the list of sample-text languages now comes back in a different shape. It needs to work with that list again and keep picking the target culture and sample text exactly as it does today.

Today the constructor turns every entry of TextGenerationTextCollection.getLcidList() into a culture through p.Lcid. It then chooses TargetCulture: the target itself if it has a sample, otherwise a culture of the same language, otherwise 1033. Finally it sets Text from the Name of the matching entry. The new dummy-translate dialog declares that list as List<(string name, int lcid)>, so the list probably now returns named tuples. Lcid and Name no longer exist on its entries, and this file fails to compile.

I could bring the old member names back with a small wrapper type. But every new caller already uses the tuple elements, so the simplest fix is to read p.lcid and .name here. The selection logic stays as it is. Other callers of getLcidList still need a look for the same rename. A build plus a check is enough: a target that has a sample keeps its own text, and a regional variant falls back to a culture of the same language.